The damage-effects block for non-enemy obstacles is hard to follow because the local holding the `DeviceFireControler` component has a cryptic two-letter name, `df`, and it is used about ten times in a row. I want the block to read clearly so future changes to the fire and smoke effects are easier to review. Runtime behaviour must stay exactly as it is.

Right now the code fetches the `DeviceFireControler` from `beAttackAnimation` into a local called `df`. For non-enemy camps it uses that local to turn `fire1` and `fire2` on below 70% of `_maxLife` and off otherwise. Below half life it turns the smoke object on. It then sets the particle start sizes from the fraction of life lost. Every one of those statements begins with `df.`, and nothing in the name says it is the fire controller. Someone reading the start-size lines has to scroll back to the `GetComponent` call to learn what it is. That is the whole problem: it is about readability, not logic.

I'll rename the local to `fireControl` and update each use inside this block. The local is only used in this scope, so nothing else in the file or project needs to change. I considered larger clean-ups, such as pulling the repeated size formula into a variable or caching the component. I'm leaving those for now so this stays a pure rename that is easy to check by eye. Every threshold, the start-size arithmetic (50, 100 and 100 as written), the existing comments and the `IsDestroy()` call stay as they are. No new test is needed beyond making sure it compiles. Any existing checks on fire and smoke activation at given life values should pass unchanged.